The SM9Signature ASN.1 class, and its sibling SM9Cipher, are hard to read and review. Parameters and locals have names such as asnbs, asns, barr1, barr2 and asN1EncodableVector, which say nothing about the signature parts h and S. The public constructor does not show which array is h and which is S. I want meaningful names throughout, so that the code reads like the SM9 structure it encodes. Behaviour, error messages and the encoded form must stay exactly the same.

SM9Signature parses a two-element SEQUENCE. The first element is an OCTET STRING for h, and the second is a BIT STRING for S. The octets helper rejects a BIT STRING whose pad bits are non-zero. toASN1Primitive writes h as a DEROctetString and S as a DERBitString, in that order. The logic is fine. The trouble is the naming. asns, asnbs, barr1/barr2 and asN1EncodableVector hide intent, and a caller of the public constructor cannot tell which byte array is h. I rename them to seq, bitString, hOctets/sOctets and elements. That makes the argument order document itself.

I also drop the temporary message variable in the size check and pass the concatenated "Bad sequence size: " + size straight to IllegalArgumentException. The text stays the same. I could have rewritten the odd assignment-inside-expression in toASN1Primitive as plain statements. I keep its form and only rename the variable, so the encoding order is easy to see as unchanged.

SM9Cipher has the same names (asnbs, asns, barr1..3, plus asN1Integer for the type field). I give it the same treatment, using typeNumber and c1Octets/c3Octets/c2Octets. Those names make the C1, C3, C2 order explicit, and the comment says that order must match. Only one part of this is visible to callers: the public constructor parameter names change, but C# callers probably pass them by position. Named arguments would break, which is worth a quick search. The existing tests should pin down three things: a round trip through toASN1Primitive and getInstance keeps h and S, a BIT STRING with padding is still rejected with the same message, and a wrong sequence size still reports "Bad sequence size: " followed by the size.